The game-action code for adding annotation text uses local names that are hard to read: cBAnnotation1, rtxt1 and i16 say nothing about what they hold. Related code in the same area has similar opaque names for annotation locals and reflected constructors. I want these locals renamed to names that say what they mean, so the logic is easier to follow and review. The behaviour must stay exactly the same.

When GA_ADDANNOTEXT is applied, the code picks an annotation. If m_nVal is positive or MoveNo is zero, it takes the game's move list annotation. Otherwise it takes the previous move's annotation. It then copies either the post text or, only when there is no post text, the pre text from m_pCBAnnotation. The variable holding the target is called cBAnnotation1, and the pre-text branch uses rtxt1 only so it doesn't clash with rtxt. Since the two branches are separate blocks, rtxt can be reused in each without a clash. I'll rename cBAnnotation1 to anno. When the action is read from a buffer, the ushort i16 is the length passed to ReadFromDataBuffer, so annoLen describes it better.

I'm only renaming locals, not changing any logic or conditions. I'm keeping _dummy1 as it is, since it only discards the return value. To stay consistent, the same rename to anno goes into the time/annotation code in another file, and the reflected constructors become ctorDefault, ctorDb and ctorDbType, matching what each one looks up. No new tests are needed. The existing tests for adding annotation text should still pass, including the post-over-pre priority and the choice between the start-of-game and previous-move annotation.